Playing an alert sound leaks resources every time. Each call creates a MediaPlayer and opens an asset file descriptor, and neither is ever freed. Repeated error or beep sounds can therefore exhaust native player instances and file handles. Each playback should clean up after itself, including when it fails.

PlaySound in the Android project builds a fresh MediaPlayer on every call, opens the asset through AssetManager.OpenFd, hands the descriptor to SetDataSource, then prepares and starts. Nothing calls Release on the player. The AssetFileDescriptor is left open too, and the catch block only logs to the protocol. Every sound therefore leaks a native player and a file handle. The comment even says so. I could keep one shared player and reset it between sounds, but overlapping calls would then cut each other off. Fixing the lifetime per call is smaller.

Once SetDataSource returns, the player no longer needs the descriptor, so I close it there. I subscribe to Completion to release the player when its sound ends. In the IOException path I release it before logging. Exceptions other than IOException still skip the release, while an OpenFd failure lands in the IOException path and leaves no descriptor to close. Whether callers ever pass sounds that never finish is worth a look. A test should play a sound many times in a row and check that playback keeps working.